The test of a player's first game starts from a returning player's save, so it never goes through the real first-run path. That path has a prompt to dismiss, and the title's wobble may still be swelling the monster when play starts. In that state the monster should still land on the floor, thud and bounce up. The test should also check this. The shop test should prove that a swipe followed by a tap leaves the chosen hat unchanged. Tests should not manage held keys by hand.

TheFirstGameShowsTheInstructionsThenPlays builds its game with TestGame.Returning. A fresh start with "--seed", "9" is closer to what a new player sees: after a wait, the "NOT NOW, THANKS" prompt gets clicked, then the instructions tap and the play tap. With that seed the wobble is still swelling the monster when play begins. The floor is a 1.2-high box centred at y 0, so its top is at 0.6. The swollen monster probably overlaps it and never gets a clean landing. Lowering the floor's centre to -0.1 puts the top at 0.5, below the monster's box. After a second of play the test should pin down that "sound: thud" is said and that J's y is above 1.

The tilt test now holds RightArrow by pushing and clearing Input.keysHeld itself. I'd rather the "key" command take an optional hold time, parsed with the invariant culture, and wait between press and release. Then the test reads "key RightArrow 0.4", and other tests can do the same.

For the shop, the shop hats list gets a Wizard Hat and a Viking Helmet so there are more rows to scroll through. The tap helper only sets the mouse, but on Android the list is probably driven by Input.touches. So when the platform is Android, taps should also report a one-finger touch going through Began, Stationary and Ended, and reset touches afterwards. With that, RuleTests can select Red Cap with a real tap. The job test should swipe 60, wait, tap at the same spot again, and assert Red Cap is still selected.